The Colony Raid refinery fight is meant to send 10 enemy ships in pairs, as its comment says, but it stops one wave early: the last pair never spawns and the count is left at 2 instead of 0. The full wave count should run.

The reinforcement block in ColonyRaidController fires when StartDestroyRefinery is set, EnemiesActiveCheck() is false, and TotalNumEnemiesToSpawnAtRefinery is above 2. Each time it spawns 2 ships at MainRefineryPeices[1] and subtracts 2. According to the comment, the count starts at 10 and StartMissionFour has already spent 2. From 8 the strict check passes at 8, 6 and 4, then fails at 2. That gives 2 plus 6, so 8 ships, not the 10 the comment promises, and 2 are left unspent. The bound is off by one wave.

I considered changing the starting count or adding a final spawn elsewhere. The cleaner fix is to let the loop run while any ships remain, so I will change the check to above 0 and correct the comment to read 8, 6, 4, 2, 0. The count only goes down in steps of 2 from an even number, so it cannot go negative. A test should clear each pair in turn and check that exactly 10 refinery ships appear in total, that TotalNumEnemiesToSpawnAtRefinery ends at 0, and that no more spawn after that.